VM backups misbehave in several ways. When the vCenter/ESXi login fails, the error is swallowed, no error comes back, and the job carries on unauthenticated. A disk whose backing is not a flat-version-2 type crashes the backup. The datastore name sent to the disk tool can belong to the wrong datastore, and the `-vm` argument is malformed. A credentials file stays in the tool folder after each run. Incremental backups break when the stored record holds only a change id, and failed incrementals are not reported as failed. Backups should report errors properly and work in these cases.

The login block in the backup routine catches the exception and only calls `e1.ToString()`, discarding the result. Execution falls through to `writetrace("Connected")` and the rest of the job, so a wrong password never reaches the caller. I will put the exception message into `error`, trace the full exception, and return. Other files in this change apply the same pattern at their login and catch sites, so callers can rely on `error` being filled in.

In the disk loop, any backing whose file ends in `.vmdk` is hard-cast to `VirtualDiskFlatVer2BackingInfo`. Any other backing type throws there. The code already checks `if (fileBacking != null)` further down, so it expects a null. An `as` cast plus a null-guarded `changeId` makes that check meaningful. A plain try/catch would hide the problem instead of letting the existing branch handle it. The datastore name has a related bug. The loop over the VM's datastores overwrites `dsname1` with every summary name, so the last datastore wins. I will keep a name only when the disk file name starts with `[name]`, which is the datastore prefix on the path.

That name goes into the `-vm` argument, and both the full and the incremental command lines build it wrongly. They write `&dsname` with no `=`, and the incremental one also has `??dcPath`. I will make both read `?dcPath=...&dsname=...` so the tool sees the same query string in either mode.

After each tool run, full and incremental, the code polls `HasExited` and moves on. It never closes the process or cleans up. A `psd.txt` stays in the tool's folder, which is the directory part of `startInfo_.FileName` (or `startInfo.FileName`). I will call `Close()` and then delete that file. `File.Delete` does nothing when the file is missing, and the folder must exist because the executable ran from it, so the delete should not throw. The existing 6.0 test asserts that `psd.txt` does exist in `bin`. That expectation has to flip, and the 6.5 full backup test should assert the same for `bin 6.5`.

For incrementals, the stored record is split, and `changeparts[1]` is parsed as the device key. The guard is `Length != 0`, so a record holding only the change id passes the guard and then indexes past the end. I will require `Length > 1`. What happens to a short record afterwards still needs a look. The expected result is no error, the backup count going to 2, and the backed-up disk matching the source, so that path has to produce a usable copy. Separately, two failure branches write the failure status to `backup.ini` but leave `Incremental_success` unchanged. Whatever reads that flag later would treat the run as a success, so both branches must set it to false.

The tests should cover a wrong password, which must return a non-empty `error`. They should check that `psd.txt` is gone after both the older and the 6.5 tool runs. They also need an incremental over a record stripped of its device key, checking an empty error, a `Backupcount` of 2, byte-identical disk contents, and no snapshot left on the VM.